Story mission 10, the defence of an offshore oil well, has a tutorial that looks up the well's pillars by name and moves them to another layer. The generated mission scene has no such object, so that tutorial step finds nothing. The scene should provide it.

When MissionScenes builds the story missions, each one becomes a Level of type StoryMission with its enemies attached. Mission 4 already gets a per-mission tweak: its second checkpoint's value is set to 1 because its tutorial makes a prop that cannot be sunk. Mission 10's tutorial expects a child named "DrillingWell_Pillars" under the level, which it finds by name and moves to another layer. Nothing creates that object, so the lookup probably returns null and the step either fails or does nothing.

I'll add a mission-10 case right beside the mission-4 one, creating the child with Build.Child under the level's transform. The name has to match exactly what the tutorial searches for. An empty child should be enough, assuming the tutorial only needs the object so it can change its layer. Whether it also needs a collider or renderer still needs a look. A test should build the story missions and check that the mission-10 level has a child with that exact name, and that other missions do not.